When two people export the info list to Excel at the same time, they write to the same zyInfo.DBF file under the out folder. One overwrites the other, or the file is locked. Each export should get its own file so users download exactly the data they asked for.

Right now lnkToExcel_Click builds a DbFileMapDataSet over Server.MapPath("../out/") with the fixed name "zyInfo". After Convert succeeds, it opens UrlBase + "/out/zyInfo.DBF" in a new window. Every request shares that one path. Concurrent exports can clobber each other's file, or fail on a lock, and a user can end up downloading someone else's query result. The name "zyInfo" probably also sets the table name inside the DBF, so I would rather not change the file name. Instead I give each request its own subfolder, named by Guid.NewGuid().ToString("N"). The "N" format has no dashes or braces, so it is clean in both the path and the URL.

The folder has to exist before DbFileMapDataSet writes to it, so I call Directory.CreateDirectory on the mapped path first. The URL has to use the same subfolder. Old folders will build up under out/, and cleaning them up still needs a look. A test should run two exports and check that each gets a distinct URL pointing to a file that really exists with its own data.